Local push notifications are only set up when something happens to touch the notification manager. That means reminders on turn end can silently never be scheduled. The manager should be created reliably during the game's boot sequence, along with the other startup managers, so turn-end notifications always work.

Today LocalNotificationManager is a Singleton that hooks GenerateNotifications onto GameSignals.TurnEndUnconditional. Shutdown removes the same listener, and the hookup is probably made when the instance is constructed. Nothing forces that construction early, so if no code asks for Instance before a turn ends, no listener is registered and no notifications are generated. The loading screen already builds a list of startup managers such as MTXManager, AdManager and RateAppManager and initializes them. The cleanest fix is to add the notification manager to that list. For that it has to implement IInitializable.

Initialize has nothing to do, because the constructor already subscribes. It only has to invoke initializedCallback with this when a callback is passed, so the loader counts the manager as done and never stalls waiting for it. I am not moving the subscription into Initialize. That would risk a double subscription if Instance is touched earlier. The LoadingView list entry is the other change needed. A test should check that after boot the callback fires once and that a turn end leads to GenerateNotifications running.